The Google Play sign-in button hides itself when authentication fails and stays visible after a successful sign-in, which is backwards. After a successful sign-in the button should disappear. After a refused or failed sign-in it should stay, so the player can try again.

In GooglePlaySignIn the authentication callback logs "Authenticated" when success is true. Only the else branch calls signInButton.SetActive(false). So a player who signs in keeps a button they no longer need, and a player who is refused loses the only way to retry. The fix is to move the deactivation into the success branch and drop the else branch. A failure then does nothing further, and the button stays active. I could add a failure log, but the current code writes nothing on failure, so I keep the scope narrow.

The existing theory in MenuAndRoomTests expects the inverted behaviour. It asserts that GameObject.Find("SignIn") is non-null exactly when !refuses. I flip that so the button is found only when refuses is true. I rename the test to say the button is logged and hidden only on success. The "Trying to sign in" and "Authenticated" log assertions stay unchanged.